The static enemy misbehaves in three ways. While the player is within attack range it keeps being forced back to its idle animation, even when no hit reaction is playing. Each frame it spends attacking starts another flame loop, so the Spark effect piles up the longer an attack lasts. And any collider its attack ray strikes, a wall included, marks the player as hit. Only a hit reaction should stop the attack, an attack should run a single flame loop, and the hit flags should be raised only when the ray reaches the player.

In Update, the guard on the hit animations ("hit1", "fallBack", "fallToFace") has no braces, so it covers only the Stop of attackAnim. The Play of idleAnim runs every frame, whatever clip is playing, and Attack still follows when the player is closer than attackDist. In Attack, every call does Invoke("Spark", 0.5f), and Spark reschedules itself, so attacking on many frames stacks many loops. In the raycast block the tag check on "Player" or "MainCamera" also lacks braces, so it governs only isDrawBloodTexture, and isZombieHitPlayer is set for whatever the ray hits.

I'll wrap the stop-and-idle pair in braces so it runs only during a hit clip, and give the distance check an else that plays idle, so the enemy idles when the player is out of range. For Spark I guard the Invoke with IsInvoking("Spark") rather than trying to cancel and reschedule. The pending call, or the self-rescheduled one, already keeps a single loop alive, and restarting it on each frame would only push the first spark back. The tag check gets braces around both flags. The reflect and debug-draw code after it stays unconditional, since it is about the ray and not the player.

One edge case: if Spark stops rescheduling itself at some point, the guard lets a later attack start a fresh loop, which is what I want. Tests should pin down that a sustained attack logs Spark exactly once, and that with a wall between the enemy and the player the attack animation still plays while isDrawBloodTexture and isZombieHitPlayer both stay false.